The trend-change test in RuleExecutionTests checks only a Temperature property whose Size is 50. A smaller history of 20 samples goes untested, so a trend detector that breaks at that size would pass unnoticed. The same scenario should run at both sizes.

The test RisingValuesAfterAFlatPeriodAreReportedAsATrendChange takes ThermostatModel.Json and swaps the Temperature spike configuration for trend detection. It sets TrendDetectionThreshold 10, TrendDetectionTimeFrameInSeconds 60, severity info and a fixed Size of 50. It then feeds a flat period followed by rising values and expects a trend change to be reported. Because Size appears only as 50, nothing shows whether detection still works with a smaller history buffer. Size 20 matters because it is the value the spike configuration in the original JSON uses.

The smallest fix is to turn the Fact into a Theory with InlineData 50 and 20, pass an int size, and splice it into the replacement string. The match string and the rest of the test stay the same. This is better than copying the test: one body covers both sizes and the assertions stay together. Each case should still pin down that the trend is reported. If the sample sequence needs more than 20 points to cross the threshold, the 20 case will show that, and I probably need to check how the samples are spaced against the 60-second window.